The .NET invoke node's method picker is broken. The code that fills its list of constructors and methods does not match the current helper and choice APIs, so the list cannot be built. Users need that list to fill again with readable constructor and method names so they can pick what to call on a .NET class.

When MethodChoiceCache on the selected DotNetInvokeViewModel is empty, this code fills it lazily from reflection. It resolves the runtime Type for dotNetClassType, then adds a ChoiceCommandParameterChoice for each constructor, then for each public method that is not IsSpecialName. Each choice is labelled with CreateMethodName, and a later sort reorders them all by label. Two calls here probably no longer line up with their targets. The type lookup is written as an extension call on dotNetClassType, but GetTypeIfPreviouslyConverted is probably a plain static method on DotNetTypeParseHelperDeprecated. The choice constructor is given a named argument lab:, while its parameter is probably named label.

I'll call the static helper directly and pass the name as label:. I won't add an extension wrapper or rename the constructor parameter. The wrapper would only hide that the helper is deprecated. A rename would reach other callers of ChoiceCommandParameterChoice, such as the new TextCommands, which passes its label as the second positional argument. Whether a null Type, for a class not yet converted, is handled before the loops still needs a look. A test should check that the cache ends up holding constructors and public methods, each labelled by CreateMethodName. It should also check that property accessors and other special-name members are left out, and that a second call does not add entries again.